Saving a related transaction type fails or writes to the wrong column. The insert builds its column list and values with a `[Deleted]` column, but the soft-delete column is `IsDeleted`. The insert into `[dbo].[RelatedTransactionTypes]` needs to use the right column name so new records save correctly.

Right now the insert path for `[dbo].[RelatedTransactionTypes]` adds `[Deleted]` to `ColumnsName`. It also puts `[Deleted] = False` into `ColumnsValue` and `False` into `ColumnsValueToBack` before calling `Utils.I`. The other models name the soft-delete flag `IsDeleted`; the SchoolDegree model, for one, writes `IsDeleted` with the value `0`. So the name here is probably stale. It most likely makes the insert fail, or target a column that does not exist, once the table uses `IsDeleted`.

The fix is only the column name, in both the name list and the update assignment string. The value `False` stays as it is, so the order of `ColumnsName` and `ColumnsValueToBack` still lines up. I still need to check the table definition to confirm it really has `IsDeleted`. I should also check that the update and delete paths, and any read mapping in this model, don't still refer to `Deleted`. A test should insert a related transaction type and check that the row is stored with `IsDeleted` false and without a column error.